The review item model no longer matches the review and history enums it depends on. It still checks review item kinds named "history resource", "history takeoff object" and "historical", and a history type named "full assignment". Those names are now fully automatic, semi-automatic, modified and unmodified assignments, plus a fully automatic history type in the common namespace. The model should use the current names so the project builds. Node keys for automatic nodes ("FA"/"SA") and review nodes ("CH"/"UC") must keep their exact format, because selection and grouping match nodes by those keys.

This model has four key properties, and each one branches on ReviewItemType. For the two automatic kinds, currently spelled HistoryResource and HistoryTakeoffObject, the key starts with "FA" or "SA". The choice depends on whether AssignmentHistoryType equals FullAssignment. The rest of the key is built from the takeoff system, project and object ids, the estimating system, the resource type and the resource id, each trimmed as needed. The fourth key is simply string.Empty for these kinds. Every other node gets a "CH" prefix when it is Historical and "UC" otherwise. After that come AssignmentId, PassIndex + 1 in most keys, and the takeoff and estimate identifiers.

The enums these checks rely on have moved. ReviewItemType now has FullAutomaticAssignment, SemiAutomaticAssignment, UnModifiedAssignment and ModifiedAssignment. The history type now has FullyAutomatic, and it is referenced as Common.AssignmentHistoryType. The sibling history summary model is making the same switch from FinalAssignment to Common.AssignmentHistoryType.FullyAutomatic. The review selection validator now groups FullAutomatic with SemiAutomatic as the automatic nodes, and UnModified with Modified as the review nodes. So in this model the old pair of automatic kinds maps to FullAutomaticAssignment and SemiAutomaticAssignment. Historical maps to ModifiedAssignment, which keeps the "CH" for changed nodes. FullAssignment maps to FullyAutomatic.

I am qualifying both the property's declared type and the comparisons as Common.AssignmentHistoryType, matching the summary model. The property has the same name as the enum. Probably a same-named type is also reachable from this namespace, so a bare AssignmentHistoryType could bind to something other than the enum in the common namespace. Writing the namespace out removes that doubt. I am not renaming the property, because other code probably reads AssignmentHistoryType from this model, and the display string and grouping would have to change with it.

The key strings themselves must not change. Order of parts, prefixes, trimming and the empty fourth key for automatic nodes all stay as they are. Only the enum member each branch checks is different. Some behaviour stays exactly as before. When PassIndex is null, PassIndex + 1 is null and formats as nothing. Trim still throws if TakeoffSystemId, EstSystemId, EstResourceId or the takeoff object ids are null. One point to get right: a SemiAutomaticAssignment node whose history type is not FullyAutomatic must still get "SA". The prefix is decided by the history type, not by the review item type.

Other places still need checking. Anything that builds these nodes and sets ReviewItemType or AssignmentHistoryType has to use the new members. Anything that parses the "FA", "SA", "CH" or "UC" prefixes back out, or compares keys across nodes, is probably affected too. Those consumers should keep working only if the formats stay identical. The remaining files that mention the old member names will need the same update before the build is clean.

A test should pin down each key property for several kinds of node. A FullAutomaticAssignment node with FullyAutomatic history should produce a key starting with "FA" and the trimmed ids in the current order. A SemiAutomaticAssignment node with any other history type should produce "SA". Automatic nodes should get an empty fourth key. A ModifiedAssignment node should get a "CH" prefix, and an UnModifiedAssignment node "UC". PassIndex 0 should write "1", and a null PassIndex should write nothing in that position.